In the counterflow combi calculation wrapper, the block that builds the fixed silencer parameters is hard to read. The local variables use underscore prefixes and cryptic abbreviations that clash with normal C# local naming, and the explanatory comment and constructor call sit out of line with the rest of the method. Tidy this block up for readability without changing any behaviour.

Right now the method sets up four fixed inputs for ParametersSTS: a casing material of Uninsulated, a support element material of GA01, a coating material of Inox, and a pressure-drop correction flag set to true. The locals are named cMaterial, _seMaterial, _cMaterial and _pdCorrection. The underscore prefix reads like a field convention, and cMaterial versus _cMaterial differ only by that underscore even though one is the casing and the other the coating, so mixing them up is easy. The comment and the ParametersSTS construction are also indented less than the surrounding body.

I'll rename the locals to casingMaterial, suppElementMaterial, coatingMaterial and pdCorrection, pass them into ParametersSTS in the same positions, and re-indent the comment and the call to match the method. The values and argument order stay the same, so the call to GetFixedSilencer gets identical input. These are method locals, so nothing outside the method is affected. No new test is needed beyond confirming the build and that the existing results for this path are unchanged.